The shared button-state enum has turned into a pile of per-form names (Saved, Adding, ListPage, Browse, Added, afterEdit, stateOnlyNew and more). Each form names the same three toolbar modes differently, so callers cannot tell which state to pass. Every form's toolbar should be driven by one small common set of states (a list mode, a detail mode and an export-only trace mode), and each form's buttons should behave exactly as they do now.

In this form, SetButtonState switches on three members. Saved shows new, delete and save. Adding enables only new and does not touch save's Enabled, so save keeps whatever an earlier state gave it. ListPage hides the edit buttons and leaves only an enabled Excel export. The detail buttons are hidden in all three, and any other value falls through with the toolbar untouched. The trouble is not the behaviour but the names. Each form picked its own enum members for what are really the same list, detail and trace modes. So the enum keeps growing, and shared callers such as the tab-switching handler (stateOnlyNew, stateOnlyCancel) pass names that mean something different in each form.

I will map Saved to List, Adding to Detail and ListPage to Trace. I will rename only the case labels and the summary, and keep every body as it is. Keeping the old members as aliases would be easier, but it would keep the confusion alive. Dropping them instead makes any caller I miss fail to compile, which I want. The enum definition and every caller that still passes an old name need a look. A shared name does not mean the same button set in every form. In one other form, List shows only export. Tests should check visibility and Enabled for each of the three states here. They should also check that Detail leaves save's Enabled alone, and that any other state leaves the toolbar unchanged.